The collection index names used by the model classes repeat their owner type, and they do so inconsistently: one class uses names like WebBlockReferenceParametersWebBlock, another uses ReferenceWebBlock_InputParameters or ReferableWebBlock_CustomEvents. This makes the switch statements hard to read and the indexes hard to share between types that have the same logical collection. Every model class should refer to its collections by plain names such as ReferenceParameters or CustomEvents. Calls to the debug assertion helpers must keep resolving to the intended helper, with no ambiguity, once the namespace imports change.

This class is the web block model. It dispatches on CollectionIndex in four places. AcceptsKindInCollection checks that a child kind is exactly the expected kind and that it is allowed here. TryGetChildCollection returns the backing field, wrapping the single-valued slots with ToSSSequence. The load preparation method rebuilds the writable collections. ChildCollectionIsEmpty answers emptiness. Each of these names its cases with the owner baked in twice, as in WebBlockOnSubmitActionWebBlock. The reference web block class uses another style, ReferenceWebBlock_ValidRuntimeProperty, for what is the same logical collection. The CollectionIndex members are being renamed to plain collection names, so every switch that names them has to follow.

The rename is mechanical, but it only holds if the semantics stay put. Each case still returns the same field, accepts the same kind and makes the same emptiness check. The default branches still fall through to the base class. A name like ReferenceParameters now appears in both the web block and the reference web block switches. That is fine because each switch runs on its own instance and only cares which collection of that instance is meant. The real work is probably in how CollectionIndex is defined and in anything that maps indexes to metadata. Those places still need a look, to confirm that two types sharing a name cannot be confused wherever an index is used without knowing its owner, such as in MayContainSystemObjects.

The second concern is DebugExtensions. The load preparation asserts, with MustBeTrue, that each collection is read-only. When the CollectionsContainingSystemObjectAreNotReadOnly feature is on, it also accepts a collection whose index may contain system objects. For a non-empty collection it then asserts that every existing item comes from the system structure before it builds a larger sequence of capacity plus the previous count and carries the old items over. The imports are changing, and another file is dropping BridaNia.Model.Common and ServiceStudio.Metadata. Because of that, a bare DebugExtensions could probably bind to a different type or become ambiguous. I'd rather write global::BridaNia.RuntimeCommon.DebugExtensions at every call site than rely on import order. I'll add the BridaNia.RuntimeCommon import too, since other members from that namespace are probably used unqualified here. Qualifying fully costs a little readability but removes any doubt about which helper an assertion runs.

I could instead alias the type with a using directive. But the same pattern appears across many model files, and the fully qualified form is easy to apply the same way everywhere and to grep for later. So I'll keep it uniform.

Edge cases are the same as before, and the renamed cases must keep them. An empty collection is simply replaced with one of the requested capacity. A non-empty one may only hold system-structure items. Reference parameters keep their order, with loaded items placed after the existing ones. Custom runtime properties are unordered. The single-valued slots ValidRuntimeProperty, OnSubmitAction and OnRenderJavascript are not handled by the load preparation and go to the default branch there. Other model classes, including the reference web block, the permissions holder and the show-record cells code, need the same treatment, so this is one of a set.

A test should pin down that each renamed index still routes correctly on a web block. TryGetChildCollection should return the expected collection, and AcceptsKindInCollection should accept only the exact kind, rejecting derived or look-alike kinds. ChildCollectionIsEmpty should match the property state. A load into a collection that already holds system-structure items should keep those items ahead of the loaded ones, with the capacity grown by the previous count.